The Errors and Warnings descriptors on VmFaultToleranceOpIssuesList, and the matching fault members on other meta-type classes, use an unqualified MethodFault. That name can resolve to the wrong class depending on the enclosing namespace. They should always yield the common MethodFault meta-path so fault sub-paths chain the same way everywhere.

Right now VmFaultToleranceOpIssuesList sits in namespace VmomiSupport.MetaTypes.Vmomi.Fault. Its Errors and Warnings properties declare and construct a bare MethodFault from the provider and the path plus "errors" or "warnings". C# resolves that name from the innermost namespace outward. So which class it binds to depends on what happens to exist in VmomiSupport.MetaTypes.Vmomi.Fault or its parents. A sibling file in the same namespace spelled it VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault, so there are probably competing definitions. The intended target is VmomiSupport.MetaTypes.MethodFault.

I could add a using alias per file, but these members are scattered across many files and namespaces. Fully qualifying both the return type and the constructor call is local, explicit and uniform. The path strings stay exactly as they are. I'll apply the same qualification to the Errors, Warnings and most Fault members elsewhere, but qualify only the constructor call in the Cluster Fault and Storage Error members. Any leftover MethodFault class under Vmomi.Fault still needs a look. A test should assert that Errors and Warnings return VmomiSupport.MetaTypes.MethodFault and that their paths end in "errors" and "warnings".